The lightning brick's distance calculations carry redundant explicit casts that make the code noisier than it needs to be. As part of a wider readability cleanup of the brick scripts, these should be simplified so the intent reads clearly. The lightning effect's sizing and behaviour must stay exactly as they are today.

In both branches of the random-brick targeting in LighningBrick, the code computes distancewithNewBrick by calling Vector2.Distance with both transform positions explicitly cast to Vector2. transform.position is a Vector3, and Unity converts a Vector3 to a Vector2 implicitly, dropping z the same way the explicit cast does. Vector2.Distance takes Vector2 arguments, so passing the positions directly yields the same planar distance. The casts add nothing. The same kind of cast is being dropped from the BoxCast calls in BrickManager, so this keeps the style consistent.

I am deliberately not switching to Vector3.Distance, even though the arguments are Vector3. That would bring z into the result, and the effect is placed at a z offset from the brick. Any z difference between bricks would change distancewithNewBrick, and with it startSizeMultiplier, which the second branch sets to the distance divided by 5. A check should confirm the computed distances, and therefore the effect sizes, are identical before and after.